Typing a value that is not a byte into the decimal-bytes box, such as 256 or a word, currently throws from byte.Parse and breaks the conversion. Instead, the user should see a message naming the bad entry. The existing decoded text should stay unchanged, so the form keeps working.

Today the conversion loop fills the byte array with byte.Parse on each comma-separated piece. Anything outside 0 to 255 or non-numeric throws, so an input like "65,256" is never reported and never handled. Empty pieces already decode somehow, since the tests expect "228,184,173,,65" to work. Before touching the loop I need to check how the split drops empty entries. I'll switch to byte.TryParse, writing straight into bytes[i]. On failure I show a MessageBox naming the offending piece and return before Encoding.UTF8.GetChars. That leaves the text pane holding its previous value, rather than showing a partial decode or a replacement character for a value that isn't a byte.

A modal message box would block the test, so the test runs a Timer that closes every open form other than the main one and counts each close. After the previous "255,65" case, "65,256" should leave "\uFFFDA" in place and produce exactly one report. The later " , " case should still give "".